In the scene-building code that sets up the wheel with two pots and its OpenWheelDoor board, the pots are held in single-letter locals, `a` and `b`. The reader cannot tell which is which or what they are for. The names should say what each object is, so the setup is easy to follow. Behaviour must not change.

In this case, a wheel is placed and given an Animator. Two pots are made as W1Target children of the wheel: "Pot" at x -0.6 and "PotMed_2" at x 0.6. Their colliders go into the door's mcol_targetArray. The locals `a` and `b` say nothing about which pot sits on which side, and the same kind of one-letter naming shows up in other scene builders too. Renaming the locals to leftPot and rightPot, after their local x offsets, makes the target array read plainly.

This is a pure rename. Positions, radius, the collider order in mcol_targetArray, the board's offset and mf_moveDistance all stay as they are. I keep the order left then right in case OpenWheelDoor depends on the array index. The locals are scoped to this case block, so no other name clashes. I still need to check that nothing else in the method shadows the new names. No new test is needed past confirming that the generated scene's hierarchy and the door's target array match what came before.